Clean up the PSTD V3 summary container code so it reads plainly. Two spots are noisier than they need to be. The constructor sets InteractionID with an explicit nullable constructor call when it simply means "no value". The XML debug dump ends in a bare brace block, marked with //block comments, that wraps the summarized-sessions section and the return for no reason. Neither affects behaviour, but both slow down reading and invite questions in review. The XML output, including element order and attributes, must stay exactly the same.

The constructor initializes InteractionID as new int?(), which is just a null nullable int. Writing null says the same thing directly. The debug method that builds the XML node appends the summarizedDays element and then opens an anonymous scope marked by //block comments. Inside that scope it creates the SummarizedSessions element. If the SummarizedSessions list is non-null, it sets a Count attribute and adds one Date child per entry, carrying the key's ToString value and the session's own ToXml output. Then it appends the element to node and returns. The scope limits nothing useful: no other local named summarizedSessions or kvp sits in the method after it, and the return is the last statement either way.

My plan is to remove the braces and the //block markers and outdent the body one level. I keep the comment about sessions being dumped after days, which is the reverse of their binary order, because it still explains the ordering. I am not extracting a helper, even though the days section probably follows a similar shape. That is a larger change than this tidy-up calls for. I do need to check that flattening the scope does not clash with a variable declared earlier in the method. If summarizedSessions or kvp were already used higher up, the compiler would flag it.

Related cleanups are going in for the wavelet duration code alongside this one. Those comments now say that uint times int is computed as a long, and the needless temporaries are gone there. Nothing here depends on them.

A test should pin down that the XML output does not change. It should cover sessions present, an empty list, and a null list; the null case emits the element without a Count attribute. It should also confirm that InteractionID starts out with no value.